The enum for the values of the contract "accepte" column is defined twice in the contracts namespace, once in the player-contract file and once in ContratCoach, and the coach copy lacks REFUSE. Players and coaches should share a single definition so that both always recognise the same acceptance states.

Right now this file, which holds the player-contract constants such as CONTRAT_PIGISTE_MEDICAL and eContratsType, declares its own eContratsAccepte. ContratCoach has a second copy that matches it except that it has no REFUSE member. Both copies map onto the same Contrats_CONSTANTES values. Keeping two copies means they drift apart, and the missing REFUSE on the coach side is a sign that it already has. Instead of adding REFUSE to the coach copy, I move one enum up into the base Contrat class, next to the existing ACCEPTE enum. Both player and coach contracts derive from it there, so each inherits the enum under the same name.

After that I delete the declaration here and the one in ContratCoach. Any place that qualifies the enum with the old containing type probably needs to be checked and re-pointed at the base class. Code inside the subclasses should still resolve the inherited name. A test should confirm that each member, including REFUSE, keeps the same byte value as before, so data stored in the accepte column still reads the same.